Conditions built from an actor instance plus a source type and source id lose the actor entirely: the performer ends up null. Any condition whose source actor is the performer or target then throws a null reference instead of evaluating. Conditions should see the actor that was passed in and should not crash when no actor is available.

The `Input` constructor that takes an `ActorInstance`, a `SourceType` and a source id chains to the fuller constructor with null for both the performer and the target. Because of that, the actor the caller supplies is thrown away. Later, when a condition's `SourceConditionActorType` is PERFORMER, evaluation reads `input.m_PerformerActor.ActorGuid` without checking for null. The TARGET case has the same problem, since it falls back to the performer when no target is set. Both paths throw.

The main fix is to pass `actorInstance` through as the performer and keep null for the target. I'll also guard both switch cases so that a missing actor adds nothing to `sourceActorActorGuids`, which is better than throwing, because other constructors may still leave both actors empty. For TARGET I keep the existing target-or-performer fallback. A test should check that an input made with this constructor evaluates a PERFORMER condition against the given actor. It should also check that a TARGET condition falls back to that actor, and that an input with no actors evaluates without throwing.